In this numeric text box control, pressing Enter or Return often does nothing, because the key-up handling only fires when the key state happens to be toggled. It should respond to every release of Enter or Return. Validation should also treat an empty text as not a valid number.

OnKeyUp checks for Enter or Return and also requires e.KeyStates to equal KeyStates.Toggled. Toggled flips with each press, so the handler probably runs on only about every other release. To users, Enter would then appear to be ignored at random. The toggle state has nothing to do with whether Enter was pressed, so I am dropping that condition completely. I am not swapping it for some other KeyStates comparison, because on key-up the key is already released and the key code alone is the real signal. The handler's first step is to check for empty Text, and that branch now runs on every Enter as well.

In the validation method, Text that equals the negative sign already returns true. I am adding an early return of false for null or empty Text, placed before decimal.TryParse, so an empty box is rejected explicitly. I still need to check whether callers relied on an empty box reaching the TryParse failure path. Tests should cover two things: repeated Enter releases each trigger the handler, and an empty Text is reported as not valid.